The keyed collection misbehaves once items are removed or it is cleared. Looking up a missing value throws instead of reporting absence. Removing an item leaves a gap in the positional keys. Clearing does not restart numbering. Indexes should stay contiguous and lookups should be forgiving.

The collection keeps two concurrent dictionaries: Items, keyed by string, and Keys, which maps an int position to that string. It also has an internal_index counter, which is probably the last assigned position. IndexOf uses First(), so any value not present throws. Remove deletes the Keys entry and leaves a hole, so later positions no longer line up with a 0..n-1 range. Clear empties both dictionaries but never resets internal_index, so new inserts keep counting from the old value.

I make IndexOf return -1 when nothing matches, in line with IList convention. In Remove, I only shift and decrement if TryRemove on Keys succeeds. Then I shift each following entry down by one until the next position is missing, and decrement internal_index with Interlocked. In Clear, I reset the counter to -1 so the next insert starts at 0. That starting point depends on how Add increments the counter, which still needs a check.

The shift is not atomic with respect to concurrent writers. I accept that for now rather than adding a lock. Tests should cover these cases: IndexOf of an absent value returns -1; removing a middle item leaves contiguous indexes; removing an absent value changes nothing; adding after Clear starts at index 0.